In the BpmHost expense form, the expense data (applicant, amount, reason) only appears when the user picks an instance through the form's own open path. When the workflow host opens an instance, it only sets the form's instance ID, so the fields stay blank or stale. Separately, when an action runs with no workflow instance, the form says nothing useful. The form should show an instance's data however it is opened, and should clearly tell the user when nothing was handled because there was no instance.

Right now `InstanceId` is a plain auto-property marked `[WorkflowInstanceId]`. The only code that loads `ExpenseData` into `txtApplicant`, `numAmount` and `txtReason` sits in the open handler, right after it assigns `InstanceId` from the picked instance. The host, however, only sets the attributed property when it opens an instance. So that route never reaches the loading code and the fields show nothing or the previous instance's values. The fix is to make the setter do the loading. I store the value in a backing field and skip loading for `Guid.Empty`. Otherwise I call `Runtime.GetWorkflowDataEntity`, fill the fields, falling back to a new `ExpenseData` if the entity is missing, and set `lblStateValue` from `result.IsComplete`.

The open handler then only needs to assign `InstanceId`. It keeps its own `lblStateValue.Text = instance.State` afterwards, so that path still shows the named state rather than the generic in-progress/complete text. I considered hooking the host's open notification instead. But the setter is the one point every path goes through, and the host only ever sets this when it opens an instance.

`ShowResult` has a second gap. A result with no error but an empty `InstanceId` falls through as if it succeeded. That can probably happen now that instances in their initial state are handled only by their creator. I add a warning for that case and return false, after the error check and before the cancel check.

A test should set `InstanceId` directly, with no picker involved, and check that the fields and the state label reflect the stored data. It should also check that `Guid.Empty` leaves the fields untouched, and that an empty-instance result produces the warning and returns false.